The cleanup of orphaned filedata records deletes entries that are still in use. A filedata row that no file references through its file-data link, but that some file points to as its parent, counts as unused and gets removed. That breaks parent relationships and loses data. Only truly unreferenced filedata should be cleaned up.

The query selects IDs from Tables.filedata whose Column.ID is not among the non-null Column.FileDataId values in Tables.file. It also requires that the row has no user comment (null or empty), ColorLabel is 0 and HasClassification is 0. There may be more conditions after that. Column.ParentFileId in Tables.file can also point at a filedata ID, and the query never checks it. So a filedata row referenced only as a parent looks orphaned and gets picked up.

I'll add a second NOT IN subquery against Tables.file on ParentFileId, using the same IS NOT NULL filter. Without that filter, NOT IN over a list containing NULL returns no rows, which would quietly stop all cleanup. Keeping the same pattern as the existing FileDataId clause keeps the query consistent. I still need to look at whether anything else relies on this orphan definition. A test should cover a filedata row referenced only by ParentFileId and check that it is not returned, while a row referenced by nothing is still returned.